Every report grid form reads its database connection, its query text and its sort string from its own globals, each with a different name. The Arady grid uses its own connection, query and sort variables in Global_AqarElec. Code that opens a report cannot drive this grid the same way as the others. The Arady grid should use the same shared connection, query and sort values as the other grids.

Today the Load handler clears AqareDS.Arady and points FormTA.SelectCommand at Global_AqarElec.Const_Connection with SERCH_ARADY as its text, then fills. A click on column 1 or 2 builds "where idardy = " from the row's idardy cell through SearchIDAllLsaqatAradhy, with a default of 0. The Sorted handler writes "column order" into Global_AqarElec.propreityArad. The Mathra, Mostodat, Mrakez, Mard and Warsh grids each do the same thing under different names: cn/hhhhhhhhh, ConnectDB/FormSQLselect, AqarCommon, MardSlct, AqareConD. Any caller has to know every grid's own variables.

I'll switch this form to the common Conn, RepSql and RepSubSql, matching the other grids. I'll use ToInt for the cell-to-number conversion, still with 0 as the fallback, so an empty or non-numeric cell gives idardy 0. I'm keeping the "where idardy = " prefix and not copying the " AND AqarID=" form four of the other grids use. The Arady dialog probably expects a full where clause on idardy, but I need to check that. The sort string still leaves a trailing space when the order is None. Whatever sets SERCH_ARADY before opening this form, or reads propreityArad afterwards, needs a look so it uses RepSql and RepSubSql instead.

A test should check three things. Loading after RepSql is set fills the grid from that query. Clicking column 1 or 2 passes "where idardy = N" to the dialog. Sorting stores something like "msaha Ascending" in RepSubSql.